The monster tests carry prefixes such as J16_, J17_ and J18_ at the front of their method names. Examples include J16_Chestnut_walks_and_hurts_the_player_walking_into_it and J18_Piranha_aims_lunges_and_clamps_head_height_after_cooldown. The prefixes look like labels for some internal grouping. Anyone reading a test run or filtering by name gets nothing from them, and they clutter the output. The tests should have plain descriptive names that say only what each one checks. Their bodies and assertions should stay exactly as they are, so that coverage does not change.

Every [Fact] method in MonsterTests starts with a tag like J16_, J17_ or J18_, followed by a readable sentence about the behaviour. The tags split the tests into groups: chestnut walking, turning, stun, death arc and speed/facing under J16; stomping and bouncing under J17; the piranha and caterpillar under J18. The names never explain these groups. Even the order is mixed, since Speed_facing_patrol_and_death_judges sits last in the file but still carries J16. In a runner the prefix is the first thing you read, and it tells you nothing about what failed.

The fix is only to drop the prefix from each method name. The descriptive part stays word for word, and the bodies are untouched: the At(...) setups, Load, Engine.Frames, the Traps_怪物 locals and the asset loads. I could swap the prefixes for nested classes or xUnit traits to keep the grouping. Nothing in this file seems to depend on the grouping, though, and some test names already say which monster they cover. Plain renames are the smallest change that gets rid of the noise.

I have to check for collisions. Once the prefix is gone, two methods must not end up with the same name. Turns_at_walls_and_ledges, Stun_toggles_in_pairs_and_blocks_contact_damage and the rest are all distinct, so the class still compiles. Xunit finds tests through the attribute and does not care about the prefix, so discovery keeps working. Other places may still mention the old names: CI filter expressions, documentation, or the other test classes that probably carry the same scheme. Those still need a look and may need the same treatment so the naming stays consistent.

No new test is needed, because behaviour does not change. The check is that the test count in MonsterTests is unchanged after the rename and every renamed test passes as before. Any filter that selected tests by the J-prefix would now match nothing, and that is the sign to update it.